In the loop over the sub flight plan strip colliders, the local variable for each child is named `gentleman`. The name says nothing about what the object is and makes the distance code hard to follow. It should get a name that says it is a strip collider, with behaviour left unchanged.

The loop walks the children of the transform returned by GetSubFlightPlanStripsCollidersParent(k). It takes each child GameObject and uses InverseTransformPoint to convert the position into that child's local space, keeping the child's own world y. The local x then goes into distance. The variable holding each child is called `gentleman`, and I can't tell what that name is supposed to mean. Anyone reading the distance math has to work out from context that it is one of the strip colliders.

I'm renaming it to `stripCollider` to match the parent's name. It is a pure rename inside the loop body, so the declaration and both uses in the InverseTransformPoint line change and nothing else does. The variable is local to the loop, so no other code should be affected. I'll check that the new name doesn't shadow anything in the enclosing method. No behaviour changes, so there is nothing new to test beyond confirming it compiles and the distance results stay the same.